Every call into the back end that sends a command has to cast its message id by hand, such as `(UInt16)RSMessageID.cmd_console_schedule_get`. The same goes for error codes compared as `(int)RSC_errorcode.success`. This casting clutters the schedule, dataset and systray communication code and is easy to get wrong or leave out.

Callers should be able to pass message ids and compare error codes directly, with no cast, in every project that uses them. The numeric values sent to and returned from the data agent must stay exactly as they are.

The schedule methods in this file all build an XML request and hand it to `sendRequest` or `sendAndReceiveAck`. Each one casts the message id at the call site, such as `(UInt16)RSMessageID.cmd_console_schedule_list_get` or `(UInt16)RSMessageID.cmd_console_schedule_delete`. That covers the list and single-schedule gets, delete, create, both update paths and start. The cast is pure noise: the sending layer needs a 16-bit id, and the shared `RSMessageID` type does not hand one over without the cast. Every new command anyone adds has to repeat it.

The need is to remove this friction across the codebase, not just here. The same cast appears in the dataset Exchange and BMR code and in the systray restore paths, where it is `(ushort)` in front of the `RSCommandMessage` constructor. The matching `(int)` casts on `RSC_errorcode` values show up in comparisons such as `ret != (int)RSC_errorcode.success`. In this file, the fallback branches already assign `RSC_errorcode.message_not_supported` to `lastEventCode` with no cast. So the error-code side is partly there, and the message-id side is what this file still needs.

There are two ways to do it. One is to add overloads of `sendRequest`, `sendAndReceiveAck` and the `RSCommandMessage` constructor that take the enum and convert it inside. That removes the casts at these call sites, but it leaves `(int)RSC_errorcode...` scattered everywhere and adds a second entry point for every send method. The other is to make the shared id and error-code definitions themselves carry the numeric types the callers already use. Then every call site can drop its cast uniformly and there is only one way to send. I prefer the second, since it fixes both kinds of cast at the source. Whichever shape the shared definitions take still needs a look, so that every member keeps its current numeric value and its current type.

Numeric identity is the edge case I care about most. If any id were renumbered, or any error code shifted, the data agent would see a different command or the console would misread an ack, and nothing would fail at compile time. The comparisons against 0 on `lastEventCode`, and the `RSCaching.remove` calls after a successful delete, depend on success still being 0. I also need to check whether anything uses these types as enums elsewhere: calls to `ToString()` for logging, `switch` statements over them, `Enum.GetValues`, or use as dictionary keys. Those would break or change behaviour under a different representation. I need to search for them before I drop the casts.

Beyond this file, every other place that casts `RSMessageID` or `RSC_errorcode` must change at the same time. A leftover cast would probably still compile as a redundant numeric conversion. A comparison between an enum and an int would not. So I will rebuild every project that references these definitions, including the systray and form code, rather than trust a text search. The XML building, the attribute keys and the record-type branching in create and update stay as they are. Only the first argument of each send changes.

A test should show that each schedule operation still sends the same numeric message id as before. That covers list get, get, delete, create for each record type, update, and start. A fake connection that records the id of the outgoing `RSCommandMessage` would do it. A second check should show that `RSC_errorcode.success` is still 0 and `message_not_supported` keeps its value. That way the fallback branches in create and update still report the same error to the UI.